The configuration control the device hands out has no link back to the device that created it, so it cannot read that device's state or settings. Also, a translation set on the device never reaches the module-wide translation that shared code uses. Both need fixing so configuration shows correct, translated data.

Right now, when GetProperty is asked for "CONFIGURATION1" or "CONFIGURATIONCONTROL", it returns a bare New ConfigControl. The control has no reference to the device instance that produced it, so anything in it that needs device data has nothing to ask. I'll fill its m_Device field with Me through an object initializer on both branches. That keeps the existing constructor unchanged, which is less disruptive than adding a constructor parameter that other callers would then have to supply. It does mean m_Device has to be reachable from here, so I need to check its declared accessibility on ConfigControl.

In the property setter, the "TRANSLATION" case currently stores the value only in m_Translate. Code outside the instance probably reads devMELMEFENGlobal.m_Translate, so I'll set that as well. It is a single global, so with several devices the last one set wins, and I should keep that in mind. Tests should open the configuration dialog through Configure and check that it shows the hosted device's location, such as Manchester, and that OK and Cancel behave correctly.